The VWAP fixed-loss stop has no constructor, so it never registers anything with the host. It has no name, short code or description, no plot line for its loss level, and no parameter definitions, defaults, ranges or enum choices. Users therefore cannot pick it, configure it or optimize it like the other stops, and the values its calculation reads are never described. The stop should appear as "VWAP Fixed Loss Stop" with a plotted loss level. Its seven parameters should have sensible defaults, bounds and labelled choices, matching the VWAP profit target and the VWAP systems being set up alongside it.

Right now CVWAPFixedLossStop inherits CStopBase and goes straight to its calculation methods. Those methods read mafParamValue(0) through mafParamValue(6) and draw with manLineColor. Without a Sub New, the base-class initializers are never called for this class. So the host has no description, display settings, parameter metadata or optimization ranges for it. The sibling classes, CVWAPProfitStop and the two VWAP bounce systems, are getting constructors in the same pass, and this stop needs the same treatment.

I'll write a constructor that builds local arrays and hands them to InitializeStop, InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeParameterDisplaySettings and InitializeOptimization. This mirrors the profit stop's structure, so the family stays uniform and reviewers can compare them side by side. The parameter order must match the order the methods read mafParamValue, or every value is shifted. That order is Boundary, Boundary Periods, Band Method, Deviation Periods, Cushion (ATR), ATR Periods, Deviation Factor. It differs from the profit stop, which has a Target Band and puts Deviation Factor before the cushion, so I can't just copy that array. I'll say so in a comment. Boundary and Band Method are enums with the same labels the siblings use: 1–4 for Daily to Quarterly, and 1–3 for the band methods. The remaining parameters are integer or float with defaults {1, 1, 1, 20, 1, 14, 1}.

For InitializeStop I pass True as the second flag where the profit stop passes False. The other arguments stay the same: ATR price units and enuEntryCalcOptions.enuEntry. I still need to confirm what that flag means in CStopBase and that True is right for a loss stop. There is one plot, "Loss Level", drawn in red. The only line style is left at its default value, and abIncludeInOptimization is left all False. The min, max and increment arrays must each have seven entries. For example, the Deviation Factor range is 0.5 to 3 in steps of 0.5. A count mismatch would probably show up only at runtime.

A test should build the stop and check three things. First, the parameter count is seven and the labels come in the order the calculation reads them. Second, the defaults equal the declared values and fall within their min and max. Third, both enum parameters list the expected values and labels. It should also check that a calculation run with the default parameters produces a loss level. I'll also look at whether any factory or registry lists the stops and needs this class added.